The manifest-building step in the deploy work items stores its result in a variable called manifestLegacy, which suggests an outdated or alternate format when it is just the current manifest. Rename it so the code reads accurately and doesn't mislead maintainers.

This method turns each entity type into a root UdiRange covering the root and its descendants. It asks Source.CreateManifestAsync for a manifest and logs it through LogCreatedManifest. It sets WorkCount to the manifest's Count and returns it. The local holding that result is named manifestLegacy. Nothing in the method treats it as a legacy form, so the name hints at a distinction that isn't there. I'm renaming it to manifest, in line with the other unclear names being cleaned up across the work items and environment code, such as totalPages becoming totalRecords.

The change is purely a rename inside one method. The call, the ReportTimer placement, the logging, the WorkCount assignment before negotiation and the return value all stay the same. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that WorkCount equals the returned manifest's count.